In the mutation operator that swaps the target of an ldftn instruction, two local names are unclear: one is misspelled ("refereced") and another ("pts") says nothing about what it holds. This makes the replacement logic harder to read and review. The names should be corrected and made descriptive, with behaviour unchanged.

At this site the code takes the instruction before the current one, reads its operand as a MethodReference, and stores it in a local misspelled as "refereced". It resolves that reference to a MethodDefinition through Helper, asks getSimilarMD for a replacement, and if one exists builds a new ldftn instruction, stored in a local named "pts". It then captures the method body before and after calling worker.Replace. The misspelling and the opaque "pts" make it harder to follow which value is the old target and which is the new instruction.

I will rename the locals to "referenced" and "newInstruction" and update each use in the getMethodDefByMemberRef call and the Replace call. Both names are local to this block, so nothing else has to change. Behaviour stays the same: the same calls run in the same order, so existing tests for this operator should pass as they are, and no new test is needed.